In the multi-select tree, Ctrl+clicking a node that is already selected should take it out of the selection. Under Mono this fails for the tree's own selected node, usually the last one clicked: the click starts a label edit instead and the node stays selected. The tree's selected node and the current appliance row should then move to a node that is still selected.

OnAfterSelect toggles a node in selectedNodes on Ctrl+click, but it never runs for the tree's own SelectedNode. Mono raises no select events for a click on that node and starts the label edit instead. When Ctrl is held, the left button is pressed and the click lands inside SelectedNode.Bounds, I can clear base.SelectedNode in OnMouseDown before calling the base handler. The click then selects the node like any other node and goes through the toggle. I do this rather than trying to stop the label edit later, because this way the existing toggle logic does all the work.

When the toggle removes a node, base.SelectedNode still points at it. The removal branch should move it to the last node left in selectedNodes, or to null if none are left. I set it inside the building flag so the change counts as a rebuild and not a user selection, and I reassign node and rebuild the event args so the anchor and the current rows follow that node. A test needs to simulate a Ctrl+click through Mono's keyboard state. It should check that Ctrl+clicking the last-clicked node removes it with no edit, and that removing another node leaves SelectedNode and the current appliance on the one still selected.